In the video course window, clicking video 15 shows the "not found" warning even when "15 Comandi di Utilità e Gestione delle Aree di Lavoro.wmv" is in the Filmati folder. Video 15 should be found by its file name, as the other videos are.

The filmato15 handler uses the same pattern as filmato01_Click: it asks Dir whether the file exists under MMain.path_db plus "Filmati\", and if so it calls ShellExecute. Otherwise it falls into the Else branch, which probably shows the warning. Its existence check adds a trailing space to the ".wmv" name. Where the file system keeps trailing spaces, probably under Mono, that name does not match the real file, so Dir returns nothing. The fix is to check the exact file name without the space. The launched name has two trailing spaces, but the opener drops them, so I leave that call alone and only correct the doc comment to say so. I don't rename the file on disk, because the other handlers look for files by their exact names too.

The test prepares the environment and creates the video file in Filmati. It builds the path with "\" replaced by "/" so that it works on any system. It hooks Dialoghi.Dialogo to count any dialog and close it, then opens f_videocorso, clicks filmato15 and expects no dialog at all.